Several local variables in the hand calibration and gyroscope-correction code have names that say nothing about what they hold, for example gnpBool, quaternionO, qotbLength, handY and query. Readers have to trace each call to learn whether a flag means "positions obtained", "sensor-to-bone quaternions obtained" or "every channel has finished saving". That makes review and later maintenance harder than it needs to be. The wanted outcome is that these locals carry descriptive names that state their meaning, with behaviour left exactly as it is. This is a readability cleanup only.

Right now the code works, but several locals are named in ways that hide their purpose. In the positioning step, the boolean returned by pc.ObtainNodesPosition is called gnpBool. It gates CalibrationCalculation_OKpose together with isCalibrationStart_OKpose. In two places, once in the _calibrationState == 2 branch and once in the A-pose path guarded by Apose(quat_g2s, ...), the result of qca_h.ObtainQuaternionS2B is called quaternionO. That name reads like a quaternion, not a success flag. Inside both XML-building loops the array size 6 + quat_b0n.Length is held in qotbLength, but it sizes cq_12Calculated. The byte array passed to Apose is handY. At the end of the gyro-correction routine, query tracks whether every w_corr_n[i] for i below 6 equals w_startSaveNum + w_saveNum - 1.

I'm choosing names that follow conventions already in the file. Fields like isCalibrationStart, isCalibrationStart_OKpose and isGyrCorrectStart use an "is" prefix for booleans. So gnpBool becomes isObtainPosition, quaternionO becomes isObtainS2B, and query becomes isAllSaved. The last name describes what the loop checks: every channel's counter has reached the final save index. qotbLength becomes cqLength to tie it to cq_12Calculated, the array it sizes. handY becomes hand, because the "Y" suffix carries no meaning I can find. I'm not renaming the fields, methods or cq_12Calculated itself. That would spread the change into other code and shift the public surface, which I want to avoid for a cleanup.

I need to be careful about scope. quaternionO and qotbLength each appear in two separate methods. I'll rename both copies to the same new name, so a reader sees one concept with one name. Inside the loops, cqLength is declared per iteration of the outer i loop, as before, so it doesn't collide across iterations. I also want to make sure none of the new names already exist as locals or fields in the enclosing methods. hand, isAllSaved and isObtainS2B are plausible names for fields somewhere else in the class. If one already exists as a field, the local would shadow it silently. The compiler won't reject that, so I'll check for it before settling.

Every use of each name has to change, not only the declaration. gnpBool is used once, in its if condition. Each quaternionO is used in its own if. Each qotbLength is used in the new double[qotbLength][] expression and in the j loop bound. handY is written at every index 0 to 5 in the initialisation loop, at indices 0 to 5 under the magic_quat checks, and then passed to Apose. query is updated in the loop, used in the early break, tested in the if that calls GyrCorrectEnd, and returned. Missing any one of these would break the build, so the compiler will catch misses. The bigger risk is a half-rename that still compiles because a field with the old name exists.

Behaviour must stay the same. The short-circuit in isAllSaved && w_corr_n[i] == ... and the early break are kept exactly. The odd branch where magic_quat[0] == 1 sets the element to 0 is kept as is, along with the else body. I am not touching it, even though it looks questionable, because this change is only about names.

For verification, the existing calibration and gyro-correction behaviour should be pinned. The same inputs to the A-pose path should produce the same XML contents. The gyro-correction routine should still return true, and call GyrCorrectEnd, only once all six counters hit w_startSaveNum + w_saveNum - 1. It should return false if any single counter lags. A clean build with no new shadowing warnings is the main check.